Removing an item from an ExBindingList while a filter or sort is applied deletes the wrong element from the full list. Once the filter or sort is cleared, the removed item is back and some other item is gone. Deleting from a filtered or sorted view should remove exactly the item the user picked.

Right now OnListChanged handles ItemDeleted by calling OriginalList.RemoveAt(e.NewIndex). NewIndex is the position in the visible view. When the view is filtered or sorted, that position points at a different element of OriginalList. Removing by the item itself would fix this, but by the time ItemDeleted fires, the item is already gone from the view and I can no longer read it there. So I will override RemoveItem instead. There I take this[index] before calling base.RemoveItem, and remove that item from OriginalList.

Internal rebuilds for filtering and sorting run with RaiseListChangedEvents off. OriginalList must stay untouched during them, so I only sync it when events are on. That matches the old behaviour, since OnListChanged did not fire in that state. One caveat: Remove matches with Equals, so if T has value equality, the first equal item may be the one removed.

I also need to update the doc comment on originalListValue. A test should apply a filter, add items that both match and don't match it, call RemoveAt(0), then clear the filter and check that the full list has exactly the right items left.